In the battle flyweight table, the Type field is validated against the priority names, so only Forward and Distance are accepted. Real targeting types such as MasterSelf and MasterTarget get rejected. Type should accept exactly the registered targeting type names, while Priority keeps its own set.

The Flyweight constructor builds Type as a StrategyRef against Static.Instance.PriorityRegister, the same register that Priority uses. The comment even records the consequence: only Forward and Distance validate for Type. Meanwhile TypeRegister holds the actual targeting names, including MasterSelf and MasterTarget, and nothing in this constructor points Type at it. The cause is a mis-wired register. The fix is to pass TypeRegister to the Type StrategyRef. I considered registering the type names into PriorityRegister as well, but that would let Priority accept type names too, and it would blur two separate vocabularies.

I also need to correct both comments. One sits on the Type construction and the other sits above the PriorityRegister registrations, so that neither claims Type shares the priority names. Existing data that put Forward or Distance into Type will probably now fail validation. That needs a look. A test should confirm three things: Type accepts each TypeRegister name, Type rejects Forward and Distance, and Priority still accepts Forward and Distance.